The service still writes its saved ConnectionStatus setting at startup from the old connection-status enum. It should store the same "disconnected" integer that clients now get from the service's tunnel connection-state enum. That way the startup setting, the gRPC reports and the tests all agree on one set of values.

At startup the service clears GracefulShutdownVPN to false and sets ConnectionStatus to (int)ConnectionStatus.Disconnected before calling Settings.Default.Save(). The connection states now live in WSTunnelConnectionState, whose Disconnected is 0. Clients such as Hello read the state as a plain integer, so the saved setting should be cast from that enum. I'll switch the cast. I'd rather not keep the old enum and map between the two, because that leaves two sources of truth for the same integers. Whether the old ConnectionStatus type can be dropped depends on other callers, which I still need to check.

While I'm in the file, I'll drop the using directives that are probably unused: Grpc.Core.Logging, ZaltaVan.Core.BugReport, the XMLProfiles namespace and ZaltaVan.Core.Util. I need to confirm the build still passes without them. A test should start the service from a fresh config and check that GracefulShutdownVPN reads "False" while it is running and "True" after Stop. It should also check that Hello reports (int)WSTunnelConnectionState.Disconnected.